The scripted command runner's "click" only works on Buttons, so scripts cannot flip a Toggle. Its "wait" advances game time without letting any real time pass, so replies arriving from the network never land. Clicks should reach toggles too, and waits should give network answers a chance to arrive.

Right now "click" looks up a Button by path, checks interactable, and calls OnPointerClick on it. A Toggle is not a Button, so the lookup comes back null and the command silently returns. Both Button and Toggle derive from Selectable and both handle pointer clicks. So I can fetch a Selectable, keep the interactable check (Selectable has that property), and dispatch through IPointerClickHandler with a null-conditional call. I'd rather not special-case each type. A Selectable that doesn't handle clicks simply does nothing.

"wait" calls StandIn.Run with the parsed seconds, and that all runs on simulated time. Answers from the server come in on another thread and need wall-clock time to arrive. Before running, I'll sleep for real for the requested duration, capped at 0.2 s, so long waits don't stall scripts. A script test should pin down that clicking a toggle changes it and that a wait after a network request sees the reply.